Guild and seizer packet classes still take their IDs from the old PACKETID enum, which uses an inconsistent mix of naming styles. Each packet ID should be named after its packet class, so that every request maps plainly to its result packet.

Right now PKT_GetGuildInfoForMember sets PacketID to PACKETID.MEMBER_GUILD_INFO_REQ and ResultPacketID to PACKETID.MEMBER_GUILD_INFO_RES. PKT_GetGuildInfoForMemberResult uses MEMBER_GUILD_INFO_RES as its own ID. Other packets in the old enum follow different conventions, such as HTTP_GUILD_BUFF_GET_REQ, ePKTID_StartBattleSeizer and ePKT_GetSeizerTotalRanking. That mix makes it hard to tell which ID belongs to which class. I am switching to ePacketID, where each entry carries the class name: PKT_GetGuildInfoForMember and PKT_GetGuildInfoForMemberResult. I considered only renaming the entries inside PACKETID, but a separate enum keyed by class name makes the convention plain at every use site.

Request and result IDs must stay consistent. Anything that allocates the result by ID has to change at the same time. PKT_GetGuildBuffResult, for example, calls cPacketManager.Instance.Allocate with the result ID, and the allocation table probably needs the same mapping. A test should allocate each result type by its ePacketID value and check that the returned class matches. It should also check that each request's ResultPacketID equals the result packet's own PacketID.